Saving a combined vacation request needs more than the unit of work offers today. The save has to check the employee's vacation track, read the existing parts of a request being edited, and work with tracks, delegations, request types, overtime and permission requests. It also needs richer queries on combined vacation signatures and final overtime signatures than the shared signature handling gives. Every save should also leave an audit trail showing which records were added, changed or deleted. Without this, the vacation save either cannot be written against the unit of work or happens with no audit record.

Today the unit-of-work interface exposes a long list of lookup repositories and a set of signature repositories. Most signature repositories are typed as the generic SignatureRepo over their entity, including CombinedVacationsRequestSignatureRepo over VacationRequestSignature and OverTimeRequestFinalSignatureRepo over OverTimeRequestFinalSignature. Saving goes only through Commit, which returns an int. The new CombinedVacationRequestAppService calls _unitOfWork.WfEmployeeTrackRepo.GetEmployeeTrackReturnTrack and _unitOfWork.CombinedVacationRequestRepo.GetUnitRequests. Neither repository is reachable through the interface. Nor are the track, delegation, store transaction, request type, overtime or permission repositories that the rest of the save flow needs.

I am adding those eight repositories as get-only properties typed by their concrete classes. That matches how TypeResidencyFeeRepo and its neighbours are already declared, so the interface stays consistent. For the two signature repositories I am switching to the dedicated CombinedVacationsRequestSignatureRepo and OverTimeRequestFinalSignatureRepo classes. The service probably needs queries that the generic repository lacks. Changing the declared type can break callers that rely on members of SignatureRepo, so I still need to check whether these classes derive from it and whether current usages keep compiling.

For auditing I am adding CommitTransaction next to Commit rather than changing Commit. Existing callers of Commit and its int result stay untouched. CommitTransaction saves the changes and returns one audit row for each entity added, changed or deleted. LogSaveChangesData is a separate method that writes those rows to the AuditLog table, so the service decides when to persist the audit, after the real save has succeeded. Both methods need AuditDataModel from the Logging namespace, plus System.Collections.Generic.

The implementing class has to declare the same properties and construct each new repository with the context. The implementation also has to build the audit rows from tracked entries before their state is reset by the save. Deleted entities and keys generated by the database are the edge cases there. A test should show that every new repository property is non-null on a fresh unit of work. It should also show that CommitTransaction returns exactly one row for each added, modified and deleted entity and none when nothing changed. Finally, it should show that LogSaveChangesData writes those rows and handles an empty list.